When the player reaches the level exit door carrying both batteries, the finish sequence can fire more than once if the door's trigger is entered again, starting duplicate fade-outs and scene loads. It should run exactly once per level.

Right now OnTriggerEnter2D on LevelFinish gets the Depositor from the entering collider. If deposit.toplananPil equals 2, it starts the BolumGecmeSureci coroutine. Nothing records that the sequence has already begun. The comment says the door has colliders inside it, and the player may have several colliders too. So one arrival can trigger several enter events, and so can stepping back in while the fade runs. Each one starts another coroutine, which probably means overlapping fades on siyahEkranPaneli and repeated level loads.

I'll add a private bool on the component that starts false and gets set true right before the coroutine starts. The battery check will also require that it is still false. That is simpler than stopping coroutines or turning off the collider, and it keeps the guard local to this script. The flag never resets, which is fine, since a scene load probably creates a fresh instance. A test should enter the trigger twice with two batteries and check that only one transition starts.